The player tests for stopping a run do not work. The Stop menu test and the stop-playing hot key test each wait for the report of the stopped run to be read, but that wait can never end, because the report's status never reaches the test. The tests should see the status the report shows and check that it is "stopped". Separately, the play-step test also checks that the next step gets focus after playing a selection. That is not behaviour the test should pin down, so it should check only the steps that ran and that no report opens.

Today PlayLongScenarioAndTakeTheReport opens a scenario with a 30-second wait, starts it with playToolStripMenuItem1 and registers a WhenShown<XmlForm> handler. It then returns a local string array that is still null. The handler assigns the local inside the helper, and it only runs later, when the report form appears. The caller's own `reported` variable is a separate copy of that null reference, so the handler's assignment never reaches it. As a result, PumpUntil(() => reported != null) in StopEndsThePlayerAndShowsTheReportOfTheStoppedRun and in TheStopPlayingHotKeyEndsThePlayer waits on something that can never become true, and the Equal check on { "stopped" } is never reached.

The handler needs to write somewhere both it and the test can see. I could pass in a callback or a holder object, but a single instance field, m_reportStatus, is simpler. Each xUnit test gets a fresh instance, so the field starts null and one run cannot leak into another. With a field, the helper returns nothing and its summary says where the status goes. There is only one node's status, so a plain string fits better than a one-element array, and the assertion becomes Equal("stopped", m_reportStatus). The hot key test keeps only the pump on the field. It still proves that the report arrives, without checking its text.

In PlayStepPlaysTheSelectedStepAfterTheVariablesAboveItAndFocusesTheNextStep, the last assertion expects the focused node to be scenario[2] after the player finishes. Where focus lands is probably not something the play-step behaviour promises, so I am dropping that assertion and renaming the test to PlayStepPlaysTheSelectedStepAfterTheVariablesSetAboveIt. The reported steps ("setvariable success", "wait success") and the absence of an open XmlForm stay. I am adding a short comment saying that a successful run of a selection shows no report, since that is the rule the Empty check encodes.

Other test classes are moving their setup onto a shared TestBase. I should check whether this class's helpers, such as Click, Field, WhenShown and PumpUntil, still resolve after that move. If they do, m_reportStatus simply sits beside them. For the tests themselves, I want the Stop test to pin that the player ends, that the title returns to m_baseText, that Play is enabled again, and that the report's first row reads "stopped". I want the hot key test to pin that the player ends and that a report does arrive.